The motorcycle does not yet coast like a real vehicle. Once the rider lets go of the brake or throttle, it should roll out gradually to rest, and a bike that comes to rest at a stop should park there and pick up its passenger. The mission tests need to check this behaviour.

The garage-door test in MissionTests asserts that the bike's speed is exactly 2 once it is placed inside the garage area. That only holds if the speed cap leaves the bike at a fixed speed. Once released input lets the bike roll out, the cap still brings it down to 2, but by the time the assertion runs it has slowed further. So I'll check a range, 0.8 to 2, with a comment saying it is capped and then rolling out. The level-run test calls the PickUp() helper, which probably does the pickup in a single step. I'd rather the test reach the stop the way a player does: place the bike at the ParkingGetOnArea moving at 3, brake with Vertical -1 for 0.4 s, release it, and wait 7.6 s.

The risk is in the timing. The rollout has to end at rest inside the get-on area, so the wait must be long enough for the bike to stop and park but not so long that later steps drift. After that, the rest of the test (Rider, the ParkingGetOffArea target, DropOff) should run unchanged. The other test files probably need similar updates, for example checking the distance covered under 8 m/s² of acceleration.